The start scene's environment explanation timer runs too fast. OnGUI is called several times per frame, once per GUI event, and each call adds the frame's deltaTime. The explanation timing should follow real elapsed time however many GUI events a frame has.

In StartScene's OnGUI, while environmentShow is true, the code draws the explanation label and adds Time.deltaTime to startExplanationTime on every pass. OnGUI runs once for each GUI event: layout, repaint, and input events such as key presses. So one frame can add deltaTime two or more times. The count changes with input activity, so the timer is both too fast and uneven. I want to count time on exactly one event per frame. Repaint is the natural choice because it happens once per frame when the GUI is drawn. Adding deltaTime only when Event.current.type is Repaint keeps the accumulation at once per frame.

I leave the label drawing and the isLoading branch alone. Those must still run on every event, and key detection in particular depends on seeing non-repaint events. The same fault exists in EventReminder's showTimer, so that gets the same Repaint guard. Any other OnGUI timers probably need a look too. A test should check that startExplanationTime grows by one deltaTime per frame, even when extra layout or key events fire in that frame.